WaveformPeaksTests opens the main view only the first time that class runs, tracked by a flag only that class sees. Another test class now also needs the main view. The main view should be opened once per test run, whichever class runs first, and then reused.

Right now WaveformPeaksTests keeps a private static _shown flag. It calls MainLayoutTests.ShowMainView the first time and records whether the second item of the returned tuple was non-null. That flag belongs to this class alone. The new ExportTests also needs the main view, because the writer's completion reads the info strip. If both classes kept their own guard, whichever ran second would open a second main view over the one that stays open.

I'd rather both classes test the same shared state: whether InfoStripViewModel.Instance is still null. Each class then shows the view only when nothing has been shown yet, and the private flag goes away. This assumes that showing the main view is what sets that instance, which is probably the case but worth confirming. If it does not get set, every constructor simply calls ShowMainView again, much like the old retry when Item2 was null. A useful check is that the waveform tests still pass when run alone, after the export tests, and before them.